The shared default-value helpers for fade and delay still use the old AssignmentCommandParameterType names (FadeTime, DELAY_TIME). Other code across the project is moving to the renamed control-type and command-type enums, so this file needs to follow. The fade and delay defaults, taken from an object's control type and preset assignment command type, should resolve exactly as before, and the project should build against the renamed parameter types.

In this file, the fade lookups in two places call GetDefaultValueBasedOnControlTypeAndAssignmentCommandType with AssignmentCommandParameterType.FadeTime. One is the branch that uses the object's own PresetAssignmentCommandType. The other is the overload that takes an explicit assignmentCommandType and returns AssociatedPresetAssignmentModelView.Fade when an assignment exists. The delay path, for an object with no assignment, passes AssignmentCommandParameterType.DELAY_TIME. The related files are renaming enum members across the board. ControlType goes from DDRELV, SWITCHEDLEV, DMXLEV, Lighting, ColorTemp and Switching to Dimmed, Switched, DMX3ChannelLighting, WhiteTune and similar. AssignmentCommandType moves to GotoLevel, Unaffected, GoToSecurityFlash and others. The parameter type members are probably becoming Fade and Delay, and these references have to move with them or the file won't compile.

I'm only swapping the enum member names. The control type, command type and usePreference arguments stay exactly as they are, so the lookup key into DefaultAssignableObjectValues is the same aside from the parameter name. It still needs a check that Fade and Delay map to the same default-table entries FadeTime and DELAY_TIME did. If the underlying numeric values or the dictionary keys shifted, defaults would quietly change. A test should cover both code paths, with and without an associated preset assignment. It should also cover usePreference set to true and to false, and assert that the fade and delay defaults match the expected values for a few control types. Any other references to the old parameter names elsewhere in the project probably need the same rename.